When the tutorial restarts or resumes, objects that belong to a step that is already on screen but not yet completed get flipped back to their pre-tutorial state. The current step's setup should stay intact instead of being undone. Only steps that have not yet been shown should be reset.

Right now, after showing the hint for tmp_tutorial_step and calling Subscribe(), the loop walks every entry in steps. For any step where completed is false, it calls SetActive(true) on each non-null object in deactivateObjects, and it presumably does the reverse for the objects the step would turn on. The only test is completed. So a step that is already shown, whose activations have probably already run, gets treated like an untouched future step and is visibly reverted. I'll add a second condition, skipping steps where shown is true. Steps that are completed or shown are both left alone, and the comment needs to say that too.

I'm not changing where shown gets set. I still need to check that it is set before this loop runs for the hint step, otherwise the fix does nothing for that step. A test should start partway through the tutorial and check two things. The shown step's deactivateObjects stay off and its activated objects stay on. Later steps that are not yet shown are still reset as before.